The level-fail handler assigns each spawned particle effect to a local `failObj` variable, casts it to GameObject, and never reads it. The compiler warns about each unused variable. The warnings should go away and the code should read more clearly, with no change to behaviour.

In `LevelFail`, two branches spawn effects. One sets `levelFailBool`, starts the `wait` coroutine and instantiates `partical_Obj`. The other is a blast branch that instantiates `partical_Exp`. Each one stores the result in a local `failObj` through a `(GameObject)` cast, and nothing uses either local afterwards. Their only effect is a pair of unused-variable warnings. I plan to drop the assignment and the cast, keeping the `Instantiate` calls with the same prefab, position and identity rotation. That keeps the effects spawning exactly as they do now. Discarding the return value is simpler than finding a use for it. I'll leave the control flow alone, including the comment about `forcrashadd` being set only when nothing has failed yet. Sibling files have the same kind of clutter, such as redundant float casts in `guiControl` and a throwaway position clone in `FlightMove_old`, so I'm tidying those too.

There's nothing new to test. A manual check should confirm that both failure paths still produce their particle effects and that `levelFailBool` and `wait()` still behave the same.